The interactive text's "interacting" state is cleared too early, and the scale-back animation's countdown stalls when the game is paused or slowed. The flag should stay set until the text has fully returned to its default scale, and the return should finish on time regardless of time scale.

Right now, in the branch where the text isn't being interacted with, the loop resets `timer` and also sets `interacting = false` on every frame, while lerping the scale toward `defaultScale`. Separately, a coroutine counts `time` down with `Time.deltaTime` while its lerp uses `Time.unscaledDeltaTime`. Under a zero or reduced time scale the countdown barely moves even though the scale animation runs, so the coroutine can hang, probably forever when paused. Because the flag is cleared elsewhere, it no longer reflects whether the reset is actually finished.

I'll drop the per-frame `interacting = false` and clear the flag at the end of the coroutine, right after `text.transform.localScale` snaps to `defaultScale`. I'll also switch the countdown to `Time.unscaledDeltaTime` so both halves use the same clock. I still need to check what else reads `interacting` before the coroutine ends. A test should confirm that the flag stays true until the snap happens, and that the coroutine finishes with time scale set to zero.